Some local names in the safe-section partition's read and write paths describe something other than what they hold. The value that picks which section copy to read from is called `read`. The checksum of the blob is called `blobLenSum`, as if it covered the length. The `BinaryWriter` that fills the header is called `memoryStream`. Anyone checking the header layout or the read path can be misled. Please rename these locals so each name says what it holds, with no change in behaviour.

In `Read`, the base address of the active copy is chosen by `mSectionOne.Value`, picking between `mSectionOneAddress` and `mSectionTwoAddress`. It is stored in a local named `read` and then offset by 8 plus the caller's offset. `read` sounds like a verb or a result, not a location, so I'll call it `readOffset`. That mirrors the `writeOffset` already used in `Write`. In `Write`, the Fletcher checksum comes from `Fletchers.ComputeChecksum(blob, 0, -1)`, which covers the blob's contents. Naming it `blobLenSum` suggests it covers the length, which matters because the header pairs it with `blobLen`. `blobSum` fits better. The `BinaryWriter` is named `memoryStream` while the stream it wraps is anonymous, so `writer` is the honest name.

This is purely a rename of locals. Every use sits inside the same method, so nothing outside needs updating. The header write order (len, sum, ~len, ~sum) and the 16-bit casts stay exactly as they are, and so does the comment describing the little-endian layout. I'm not touching the bounds checks in `Read` or the structure of the write sequence. Existing behaviour should be unaffected. Any test should show that a written blob reads back byte-for-byte and that the 8-byte header is still valid, meaning the second 32-bit word is the inverse of the first.